The data-exchange code still lives under the old SyneDor.JaltaLor namespace and throws the old JaltaLor exception types, while the rest of the product is moving to the ACCTivateApp.ACCTivate naming. NativeConnector needs to follow so it keeps compiling and its errors are caught by the renamed handlers.

NativeConnector sits in the SyneDor.JaltaLor.DataExchange namespace. It throws JaltaLorException in two places. One is when the Result/Status value from the store is anything other than exactly "Success". The message then carries that status. The other is when an encrypted card number is in an unknown format. The sibling connectors and document classes, such as MagentoV2Connector and SalesOrderDetail, are being moved to ACCTivateApp.ACCTivate and now throw ACCTivateException. That probably means the old exception type and namespace are going away. Leaving this file behind would break the build or split the DataExchange namespace in two, so that the base class ShoppingCartConnector and its interfaces no longer resolve.

The fix is a straight rename. I change the namespace to ACCTivateApp.ACCTivate.DataExchange and switch both throws to ACCTivateException. The message text and the Success check stay exactly as they are. I should not add any alias or shim for the old name, because the other files are renamed outright. I still need to check that ACCTivateException exists, that it has the same string constructor, and that no callers still catch JaltaLorException. A test should confirm that a non-"Success" status raises ACCTivateException with the message followed by ": " and the status.